After the history cache is rebuilt, lookups of man history by job id can return the wrong position, because the index no longer matches the list once it is sorted by due date. Also, code that kept a reference to the history details dictionary stops seeing updates after a rebuild. Lookups should stay correct after every refresh.

Right now the rebuild assigns a brand-new dictionary to DataCacheMgr.DictHistoryDetails, copied from tempDictHistoryIndex. Any caller that captured the old instance keeps reading stale data. The fix is to clear the existing dictionary and add each entry from the temp dictionary, so the object identity stays the same. I'd rather do that than hunt down every holder of the reference. Using Add means duplicate keys would throw, but the source is itself a dictionary, so that can't happen.

The second problem is with tempManHistory. It gets sorted by dueDate, descending, with null dates treated as DateTime.MinValue. But tempDictManHistoryIndex was filled before the sort, so its positions point to the wrong entries. List.Sort is not stable either, so ties can shuffle. I'll rebuild the index from the sorted list, mapping each _id to its index, just before it is appended to ManHistoryDetails. Whether that index is offset correctly against ManHistoryDetails, which may already contain entries, still needs a look.

Tests should check two things. First, every id maps to the position of its entry in the sorted list. Second, DictHistoryDetails keeps the same instance across a rebuild.